In the routine that converts an intersection point on an axis into a value, the local holding the direction sign is called dX. The name suggests an X coordinate or an X delta, but the value is actually +1 or -1 (or 0), showing which side of the start point the intersection falls on. That misleads anyone reading the linear, log10 and natural-log formulas. The name should say what the value means. Behaviour must not change.

The method works out a direction factor by summing the signs of the products of the two lines' XSlope values and of their YSlope values, then taking the sign of that sum. The comment above it already explains the meaning: +1 when the intersection lies on MaxPoint's side of MinPoint, -1 otherwise, so points before MinPoint give values below MinValue on a linear scale. The factor then multiplies the length ratio in three branches, inside Math.Pow(10, ...) for the log10 scale, inside Math.Exp for the LogE scale, and directly in the linear case. Calling it dX suggests a horizontal quantity, even though it mixes X and Y slope signs and is really a sign.

I'm renaming it to dSign. That keeps the local "d" prefix used alongside dMinValue, dMaxValue and dLength and matches the comment's wording. I'm not extracting a helper or changing the type. This is only a readability fix, and any structural change would widen it for no gain.

All three uses have to change together, or it won't compile. The variable is local, so nothing outside the method depends on its name, and behaviour is unchanged. That includes the case where the slope signs cancel and the factor is 0, which still collapses the length term and yields MinValue on a linear scale. A test for this method should check positive, negative and cancelling intersections on all three scales, and it should pass the same before and after the rename.